The API test fixture gives no easy way to get a signed-in service account for a workplace. Tests of terminal behaviour, such as a desktop pinging a workplace and a kiosk seeing that ping, need desktop and kiosk clients without repeating the setup in every test.

The fixture already has helpers for doctors, workplaces and clients, plus ServiceAsync, which signs in with a user name and PIN. Nothing ties those together for a service account. A test would have to post to /ServiceAccount as the doctor, pull userName and pin out of the response, and then call ServiceAsync itself. The new workplace tests need this twice in one test, once for a desktop (type 4) and once for a kiosk (type 5), so I want one fixture method that takes the doctor client, the workplace id and the account type and returns the signed-in client.

I keep the account type as a plain int rather than an enum. The tests only need 4 and 5, and the doc comment records which is which. The description is fixed to "test". The helper relies on Json failing on a non-success response, so a rejected creation fails loudly. The WorkplaceTests should then pin down that a desktop ping shows up in the kiosk's pong, and that a kiosk's own ping is forbidden.